The weapon dispenser no longer builds against the current GameNode: it compares gameState to a GameState.playing enum value, which GameNode no longer exposes. Weapons should still spawn on the server during active play, so the dispenser needs to follow GameNode's current game-state representation.

On the server, the dispenser checks twice whether GameNode.LocalInstance.gameState equals GameNode.GameState.playing. The first check clears weaponSpawnPoints so they are looked up again. The second check re-fetches spawn points when they are null or empty. GameNode now represents its states differently, probably as constants, and the in-game state is GAMESTATE_GAME. So both references are stale. The fix is to point both checks at GameNode.GAMESTATE_GAME and keep their logic unchanged. I'd rather not add a local enum or a wrapper that shadows GameNode's state. That would make two sources of truth for what "playing" means.

This is part of a wider rename across files. WeaponType.Flamethrower becomes FlameThrower, and DiscGun becomes DiscThrower in other scripts. Any remaining GameState.playing or old WeaponType references elsewhere still need a look. A test should confirm that once gameState enters GAMESTATE_GAME, the cached spawn points are dropped and then re-fetched, so weapons spawn only on the server.